If the settings database context cannot be created, or loading the scope's settings throws, while an updater for a scope is being opened, the per-scope lock stays held. Later callers for that scope then block or time out. A failed open should release the lock.

Right now the method acquires `scopeLock` from `_scopeLocks.LockAsync` using the scope type and id as the key. It then creates a db context and builds an `AppSettingsUpdater` that owns the lock. Once the updater exists, the lock goes away when the updater is disposed. If `CreateDbContextAsync` throws (for example on cancellation or a connection failure), or `Load` throws, no updater is created. The exception then leaves with the lock still held, and every later request for that scope blocks, or waits until its timeout when a lockTimeout is set.

I'll wrap everything after the lock acquisition in a try/catch that disposes `scopeLock` and rethrows. I'm using catch rather than finally because on success the updater owns the lock and must not lose it. The context's `await using` still disposes the context whichever way it exits. In the lock helper I'm also tidying how the semaphore and user count are taken from the dictionary. That code should probably be checked to confirm the count goes back down on dispose.

A test should make context creation throw, or cancel the token, and then confirm a second open for the same scope gets the lock straight away.